The equation classes store their computed value in a local called `num`. That name is vague and suggests a numerator, which is misleading in equations that divide. Rename it so it plainly reads as the value being returned and logged. Behaviour must not change. Do it consistently across all equation classes, including this splice one.

Each overload of this equation class does the same four things: it computes b_prima + 2.0 * (e_1prima + e_2), optionally scaled by TimesFactor, stores the value in `num`, passes it to EqEPSpliceM4sL2.WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The local name `num` says nothing about its role. In sibling classes such as EqEPSpliceM4sL3 and L5 the expression ends in a division, so `num` reads like a numerator, when it is actually the whole result. I'll rename it to `result` everywhere it appears, in both Calc overloads, because it is the value that gets logged and returned.

I'm keeping the arithmetic, the order of operations, the 1.0 factor passed in the unfactored overload, and the logging condition exactly as they are. The name is local to each method, so no callers are affected. I'll apply the same rename across the other equation classes so they stay uniform. Since nothing behavioural changes, the existing tests only need to confirm that results still match, for example 100, 40 and 30 giving 240.